The vehicle information dialog leaves things in a bad state in several cases. Picking a template with no library selected crashes. An error during the picker leaves the global selected template and the library's view-only state changed. Picking a template twice keeps the earlier copy. Cancelling leaves rolled-back copies visible in the library tree. Editing a combination into another library leaves it listed under the old one. One error path fails silently. I want each of these to end cleanly, with the tree and the settings matching what was actually saved, and with errors reported to the user.

`SelectVehicleTemplate` switches `SweptPathUIGlobals.SweptSettings.SelectedTemplateId` to the first template whose `IsMetric` matches `SelectedLibrary`. It also makes the library context view-only for the pick. After the picker closes, it puts both back. Its own comment admits the weakness: an exception before the restore leaves the global id changed. The restore is just trailing code. So if `GetTemplates().First(...)` finds no match, or the picker throws, the settings stay switched and the context stays view-only with a different selection. The fix is to wrap the body after `initialSelectedTempId` in try/finally and put both restores in the finally. I'll update the comment to say the state is restored on exceptions too.

The same method reads `SelectedLibrary.IsMetric`, and nothing checks it first. With no library selected this is a null dereference. It would only be caught by whatever is upstream, if anything catches it. I'd rather stop early with a clear warning through `MiteroStyleGlobals.Msgservice.AlertUser`, saying "Please select a library first", than open the picker and fail later. This check goes before the context is changed, so there is nothing to restore.

Each successful pick that produces a non-zero `duplicatedId` adds a copy to `duplicatedCombs` for rollback on cancel. If the user picks a template a second time, the first copy stays: in the database, in `vlib.CombinationModels`, and in the tree. Before the new copy is fetched, I'll remove the earlier ones. That means their `ContextData`, their entry in `vlib.CombinationModels`, and their node in every library in `TemplateLibraries`, since I can't be sure which library's `Children` holds them. Then I clear the list. Only the latest pick survives, and cancel rolls back just that one.

The cancel rollback has a related gap. It removes the context and the `CombinationModels` entry but leaves the node in the library `Children`, so a cancelled copy still shows in the tree. It needs the same loop over `TemplateLibraries`. I'm writing the removal inline twice rather than adding a helper. Each copy is short, and that keeps the change local.

In the save path in edit mode, the old combination node is removed from `SelectedLibrary.Children`. But by then `SelectedCombination.SelectedLibrary` has already been overwritten with the new library. If the user moved the combination to another library, the old node is looked for in the wrong place and stays in the original library. I'll capture `SelectedCombination.SelectedLibrary` before assigning it and remove from that. I'll fall back to `SelectedLibrary` when it is null, which keeps today's behaviour when nothing was recorded. When the library is unchanged the two are the same, so nothing changes there.

Separately, a catch block near the top of the file is empty and swallows the exception, so the user gets no feedback. It should alert with `e.Message` as a warning, using `WindowHandle` and `this.Title` like other alerts. I still need to check that `WindowHandle` is valid at that point.

Tests should pin down several things. The selected template id and the context's `IsViewOnly`, `CanDuplicate` and `SelectedCombinationUnit` must be restored when the picker or template lookup throws. No picker opens and a warning appears when no library is selected. Two successive picks leave exactly one duplicated combination. Cancel removes the copies from the tree too. An edit that changes library leaves the combination only under the new library.